The contact information a conversation exposes through ContactInfo cannot be trusted in a 64-bit process. The conversation window answers message 5238 with a pointer to a UTF-16 string, but the reply is read as a 32-bit integer. Any pointer above 4 GB is cut short, and reading the string then returns garbage or crashes the host. ContactInfo should return the exact string the window hands back in both 32-bit and 64-bit processes, and still return null when the window replies with zero. Tests should exercise this with a real pointer.

Today SendMessageW is declared to return int, and ContactInfo keeps the reply in an int, compares it with 0 and casts it back to IntPtr before calling Marshal.PtrToStringUni. The reply to message 5238 is treated as a pointer to a UTF-16 string. In a 64-bit process the upper half of that pointer is lost when it is narrowed to int, so the string is read from the wrong address. This breaks whenever the allocation lands above the 32-bit range, so it can pass in one run and fail in the next.

The fix is to declare SendMessageW as returning IntPtr, which is its LRESULT width on every platform, and to store the reply in an IntPtr that is compared against IntPtr.Zero. I prefer this to keeping the int and widening the result afterwards, because once the value is narrowed the lost bits cannot be recovered. The null-on-zero behaviour stays as it is. Nothing else calls this private import in a way I rely on, but I should still look for other callers that might have assumed an int return.

The test needs a window that really replies to message 5238. A FrameWindow form answers it with a string allocated by Marshal.StringToHGlobalUni, so the pointer is real and may sit anywhere in the address space. IMViewReachesTheToolbarOfItsWindowAndClosesTheWindow then asserts that im.ContactInfo equals the SIP address and frees the memory afterwards. In the toolbar button test I also click each button on a toolbar that is never placed in a window. Its Handle read creates a window of its own, and this checks that clicking it does no harm: the real window still records the expected command afterwards.